The typed DataSet ZenderixAppDS in PelraLin.Kernel.BE does not build as a working whole. Its designer partials declare the class and parts of its tables. The DataSet body, several table members, the row classes and the row-change event types are missing. MasterDS and MovementsDS have the same problem. Code that uses ZenderixAppDS.MyTastes or WinesEx cannot compile or run against it. The goal is a ZenderixAppDS that compiles and behaves like a normal typed DataSet: it can be constructed, exposes its tables and can be cloned. Nothing that already lives in the existing partials should be defined twice.

The partial declaration in this file opens ZenderixAppDS with a stack of class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ZenderixAppDS") and a HelpKeyword. The nested MyTastesDataTable, which derives from TypedTableBase<MyTastesRow>, carries its own Serializable and XmlSchemaProvider("GetTypedTableSchema"). It then declares a long run of private DataColumn fields, from columnAmountsMovementID through columnVote. After those fields the file continues with generated members marked DebuggerNonUserCode. The rest of the type is not here: the DataSet constructor, the table properties, InitVars, InitClass, MyTastesRow and the event types.

I am filling those gaps in one separate partial per DataSet, written in plain form. For ZenderixAppDS, that partial holds the tableWinesEx and tableMyTastes fields, the constructor, the WinesEx and MyTastes properties, Clone, InitVars, InitClass, GetSchemaSerializable and a static GetTypedDataSetSchema. It also reopens the nested tables to add what they lack, and MasterDS's completion does the same for WinesDataTable, declaring its column fields itself. Because of that, the designer partial here and the completion would collide. If both declare columnWineID and the other MyTastes columns, the compiler reports duplicate members. So I take the column field declarations out of this file and keep a single definition in the completing partial. The generated members that follow in this file can stay as they are, as long as the field names they use match exactly.

The class attributes are the other collision risk. On a partial class, attributes from every declaration are merged. An attribute that does not allow multiple uses, such as Serializable or XmlRoot, becomes an error if the completing partial also applies it. I am removing them from both the DataSet and the nested MyTastesDataTable here, so attributes are decided in one place. I still need to check whether the completion re-applies XmlSchemaProvider and Serializable. If it does not, XML schema export and binary serialization of the DataSet could change, and I have to decide whether that matters to callers. GetTypedDataSetSchema still exists, so restoring the provider attribute is cheap if something relies on it.

The alternative suggested by the existing layout is to put the missing members back into the designer partials alongside the fields. I am not doing that. Those files belong to the dataset designer pattern, and the completion files are where the missing pieces are collected for MasterDS, MovementsDS and ZenderixAppDS. Keeping this file as a pure subtraction limits the risk to duplicates and attribute placement.

There are a few edge cases. Every column the completing MyTastesDataTable declares must cover every name that the remaining generated code in this file references. The long list includes similar names such as HappyHourOffer and HappyHourOfferOffer, and ZenderixAppDispenserDescription and DispenserDescription, so a single typo would break the build. Clone relies on InitVars re-binding the typed fields from base.Tables by name, so the table names set in the constructors, such as "WinesEx", must match. Whatever creates MyTastesDataTable(true) in InitClass needs that constructor overload to exist somewhere.

A test should construct ZenderixAppDS and assert that MyTastes and WinesEx are non-null and registered in Tables. It should check that each expected column exists on MyTastes. It should clone the DataSet and confirm that the clone's typed properties point at the clone's own tables. A round trip through WriteXmlSchema and GetTypedDataSetSchema would show whether the schema output survives the attribute move.